The spawner code in popLaunch is harder to read than it should be. It makes a no-op string replacement on the chosen word, writes the collider padding as an odd fraction, and names the random spawn x-coordinate "coin". I want it cleaned up with behaviour left exactly as it is.

Right now, once comm.popTextS is loaded, popLaunch picks a random word and calls Replace("\n","\n") on it. That swaps a newline for a newline, so it does nothing. It then uses the word for both the Text and the prefab name. It sets the CircleCollider2D radius to half the preferred width plus 99f / 10. It stores Random.Range(-10, 10) in a variable called coin and uses it as the spawn x. None of these is a bug. They just hide what the code does: a reader might think the Replace matters, the fraction hides 9.9, and "coin" suggests a yes/no choice when it is really a position.

I'll drop the Replace, write 9.9f directly, and rename coin to spawnX. I'm not touching the rest. That covers the null guard, the integer range whose upper bound is exclusive (as the comment says), the name matching that MainCamera.speech depends on, and the parenting to parentCanvas. One thing to check is that 9.9f is the same float as 99f / 10. Both round to the nearest float to 9.9, so the radius is unchanged. A test should confirm that the spawned name and text equal the chosen word exactly, that the radius is width/2 + 9.9f, and that x is an integer from -10 to 9.